When English text with a decimal number, such as "Is version 1.2 Jeb ready?", is translated to Spanish, the dot in "1.2" is treated as the end of a sentence. The Spanish opening mark lands on the number and the name after it is not marked. Numbers with a decimal point should leave sentence handling alone.

Two places decide where sentences end, and both treat any IsTerminator character as a boundary. EndsSentence scans a separator and returns true on a terminator or on '¡' or '¿'. The later loop that walks the string looking for a terminator starts a sentence-end run at the first terminator it finds. So the '.' in "1.2" splits "Is version 1" from "2 Jeb ready?". The opening '¿' is then placed after the number, and "Jeb" probably loses its name marking because it is read as a sentence start.

I'll add a small helper that treats a dot as a decimal point when it has a digit on each side. Both call sites will skip such a dot, so they stay consistent. The bounds checks on i keep a leading or trailing dot a terminator, and "1." at the end of a sentence still ends it. Tightening IsTerminator itself would not work, because it looks at one character and has no context. The test should translate "Is version 1.2 Jeb ready?" and expect '¿' at the front, "1.2" left whole, and "Jeb" marked.